After one content is opened and its Skippables list is read, opening a different content on the same Daisy2Analyzer still returns the first content's skippable elements. That is stale and wrong navigation data. Skippables should always reflect the content that is currently open.

Daisy2Analyzer fills its skippables field on the first read of Skippables after analysis and then reuses it. Nothing clears the field when OpenContent is called again. A second open therefore skips the lookup, and readers get the previous content's elements. The other analyzers have the same flaw. The DAISY 3, DB and CSV analyzers each get their own reset, either on close or before re-setup.

For Daisy2 I reset skippables to null at the start of OpenContent, before base.OpenContent runs. If opening fails, the old cache is already gone and cannot leak into the failed state. I could instead clear it on close, as the DAISY 3 analyzer does, but reset-on-open covers reopening without an explicit close. The doc comment needs updating to say the cache is reused only until another content is opened.

A test should open content A, read Skippables, open content B and check that B's skippables come back. It should also check that a failed open does not return A's list.